The settings-loading and saving code in the ECR driver config form carries convoluted expressions that obscure simple intent. Booleans read from the ini file go through a ternary to an int and then get compared back to 1. The remove-button state uses a ternary that yields false/true. A default value for EcrCommMaxTime is computed from whether "ComNumber" exists, but both branches give 0. The code should read plainly so a maintainer can tell at a glance what is loaded, saved and enabled. The form's behaviour and the ini file contents must stay exactly as they are now.

Right now the load path sets IgnoreDuplicates and StandardLog by reading an int, mapping zero to 0 and anything else to 1, then testing the result against 1. That is just "nonzero means true." The comment above IgnoreDuplicates already says any nonzero value counts as checked, so I'll write the expression the way the comment reads: GetValueAsInt(...) != 0. The defaults stay as they are, 0 for IgnoreDuplicates and 1 for StandardLog.

The EcrCommMaxTime default is the odd one. Both the load and the save code compute `def` as KeyExists(sectionName, "ComNumber") ? 0 : 0, which is always 0. It looks as if it was meant to depend on the connection type, but as written it doesn't, and I'm not going to make up a non-zero default here. I'll drop the local and pass 0 directly in both places. The KeyExists call has no effect on the value. It probably has no side effect either, but I should check that KeyExists only reads before I drop it. Save and load have to keep matching on that default, because SetValue probably skips or removes keys equal to the default. Passing the same literal 0 on both sides keeps them matched.

SetRemoveButton has a similar shape: (TabCount == minTabCount ? false : true) is just TabCount != minTabCount. I'll rewrite it that way and still AND it with !DriverConfig.usedEJ, so in EJ mode the button stays disabled as the comment there says. The companion cleanups in other files are the same kind of noise removal: redundant casts, renamed locals and labels, and `done` renamed to `incomplete`. None of them should change what the user sees.

Behaviour must be identical, so a test should check that the ini values 0, 1, and some other nonzero such as 5 or -1 load IgnoreDuplicates and StandardLog as false, true, true. It should also check that a missing key gives false for IgnoreDuplicates and true for StandardLog. EcrCommMaxTime should default to 0 whether or not ComNumber is present, and a save/load round trip should produce the same file. Finally, the remove button should be disabled at minTabCount, enabled above it, and always disabled when usedEJ is set.